The One Piece spell effects, such as Chopper's pill, Robin's hands and eye, Ace's fireball and Usopp's pellets, are all built on helper types carrying an opaque "W14" prefix: the animation base, the effects helpers, the cling effect and the spell type. That name says nothing about what these types are for. Anyone reading or extending the One Piece spells has to guess what "W14" refers to. The shared One Piece effect infrastructure should carry names that plainly identify it as One Piece code. Every character effect should keep looking and behaving exactly as it does now.

ChopperPillFx derives from W14Anim and calls Hook() in its setup. It builds the two-tone pill from W14Fx.Solid materials. When the pill lands, it fires W14Fx.Burst a little above the feet and attaches W14ClingFx.On to the target for the green heal glow. The sibling effects follow the same pattern. RobinHandsFx, AceFireballFx and UsoppPelletFx also hold and take a W14Spell, and they use W14Fx.Ring and W14Fx.AddLight. The "W14" prefix is unclear and hides that these helpers make up the One Piece spell framework. The fix is a straight rename to OnePieceAnim, OnePieceFx, OnePieceClingFx and OnePieceSpell.

I'm renaming the types themselves rather than adding aliases or thin wrappers that forward to the old names. Wrappers would leave two names for one thing, and the ambiguity would come back. A rename keeps every signature the same, for example Solid(color, value), Burst(pos, radius, colorA, colorB, count) and On(transform, ...). So the call sites change only their type prefix, and every numeric argument and colour stays exactly as it is.

The same rename has to reach every file that uses these types: the base class and helper definitions, the spell class, all the Fx classes, and probably the spell registrations that create them. In this file, the burst offset, the null check on target before clinging, and the 0.2-second self-destroy stay untouched. Because nothing here is done by reflection, the build itself is the main test. Any leftover W14 reference fails to compile. I still need to check for string-based lookups or GameObject names containing "W14" that the compiler would miss. Beyond that, I'd cast the Chopper pill once to confirm the burst and cling still appear.